When a meeting ends and its VMR entry is dropped, the per-participant state tied to that meeting stays behind. Cached participants and Zoom Room participant and meeting entries for everyone in it are never cleared, so stale data builds up and can be matched against later meetings. The active-VMR polling path also reads the shared VMR collection while other threads change it. On top of that, a badly formed field value can throw out of the safe-parse helper and stop processing. Ending a meeting should clean up all of its state, polling should see a consistent VMR set, and unparseable values should come back as null.

Right now, when the last participant leaves, the code takes the `_allVmrs` lock and removes `meetingUuid`, and that is all it does. The other participants of `participant.Parent` keep their entries in `_participantCache`, and their names stay keyed in `_zoomRoomParticipants` and `_zoomRoomMeetings`. I will handle this where the VMR is removed. I walk a `ToList()` snapshot of `participant.Parent.Participants`, so changes to that collection during the loop cannot break it. For each participant I evict `part.Id` from the cache and remove `part.Name` from both Zoom Room maps, each under its own lock. Putting the cleanup at this point means it runs exactly when the meeting goes away, and no separate sweep is needed.

`ProcessActiveVmrs` calls `QueryActiveVmrs` and `ConstructActiveVmrsDetail` without holding `_allVmrs`, while the removal path changes that dictionary under the lock. I will wrap both calls in `lock (_allVmrs)`. The detail build then runs inside the existing `_deltaActiveVmrIds` lock, so the order there is delta set first, then VMRs. Monitor locks are re-entrant, so it does no harm if either helper already locks `_allVmrs` itself. I still need to check that no other path takes `_allVmrs` first and then `_deltaActiveVmrIds`, because that would risk a deadlock. The removal path now takes the cache and Zoom Room locks while it holds `_allVmrs`, so those orders need the same check.

`TryParseSafe` only catches `NotSupportedException`. Type converters probably fail on malformed text with other exception types, and those currently reach the caller. Its summary says only `NotSupportedException` becomes `default(T)`, which is null for the nullable types used here, so I will catch `Exception` and update the summary to match.

Tests should check three things. Ending a meeting must clear the cache and both Zoom Room maps for every participant. A malformed numeric string must return null. Polling must run at the same time as meeting removal without throwing.